The payment-order listing no longer compiles against the reworked database layer. It opens its customer-account, customer and position cursors with unsigned index numbers, but tables now take a signed index id. Bring the listing back in line so it builds and still walks the same indexes.

Right now the payment-order enumeration casts Idx.X.KtoIdx, Idx.X.AliasIdx and Idx.X.Mnd1Idx to uint before passing them to OpenCursor on the customer-account, customer and position tables. The database layer's Table.OpenCursor now takes an int idxId with a default of 1. There is no implicit conversion from uint to int, so these calls probably fail to compile. The fix is to cast to int instead. I could drop the casts and add an overload that accepts the enum or a uint on Table. That would spread a second signature through the layer for no gain, so matching the existing int parameter is the narrower choice.

The enum values are all small: Alias 1, Kto 2, Mnd1 1. The cast cannot change the value, and the same indexes get opened as before. The null-table early yield break stays as it is. Other callers that pass uint probably need the same treatment and still need a look. A test should confirm that the account cursor sorts on index 2 and the customer and position cursors on index 1.